The sync engine crashes with a null reference whenever one of its notification callbacks has no listener attached. This happens when a download starts or completes, and when a path is reported. That makes the engine unusable outside the full desktop app, for example in tests or in a host that only wires some callbacks. Missing listeners should simply be skipped. The duplicated update-check logic should also stop being built into the normal engine, while existing callers of the update check keep working.

Today `OnDownloadingNewFile` and `OnDownloadCompleted` call `ci(fullPath)` and `cr(fullPath)` directly, so an unassigned delegate throws. The `dc(path)` call sits inside a try/catch, so an unassigned handler there turns into a caught exception on every call rather than a silent skip. The cause is the same everywhere: the delegates are treated as always present. I'll switch each one to a null-conditional invoke. The related engine file does the same for `db`, `ec`, `cd`, `ce` and `dq`, so the whole engine follows one rule.

`CheckForUpdate(bool)` carries a long body that mixes the auto-update check with task scheduling. Rather than delete it, I'll fence it behind an `OLDER_COPY` conditional, as the related files do for `ProcessRemoteRevs` and for parts of the polling code. In its place I'll keep a thin `CheckForUpdate(bool)` that forwards to `CheckForUpdate((object)calledByUser)`. That keeps the public signature stable for UI callers. The cast is needed so the call doesn't resolve back to itself, and it relies on an object-taking overload that probably lives elsewhere in the engine. I need to confirm it exists and honours `DisableBridafenAutoUpdate`.

I'm also giving `IsAutoSyncFolder` and `IsExcluded` defaults (`deleted = false`, `revInfosFromServer = null`), which lets simpler call sites skip arguments. Their bodies still need a look to make sure a null `revInfosFromServer` is never dereferenced. Tests should check that download start and completion with no handlers don't throw. They should also cover `IsExcluded` with only a path, and show that the bool `CheckForUpdate` reaches the forwarded check.